The illuminator light-path control only builds its drawing the first time its data context changes. If the data context is later replaced with a different ColibriViewModel, every LED, combiner, mirror, shutter and lamp button stays bound to the old one, so the picture stops reflecting the device actually shown. The drawing should follow whichever view model is current, without piling up duplicate elements or duplicate click handling. Also, the second combiner button appears to reuse another button's UI identifier. It needs a distinct one so UI automation can address each button unambiguously.

Right now ColibriControl_DataContextChanged casts the new DataContext into the colibriViewModel field on every call. It only builds the canvas when colibriLightPath.Children is empty, and an empty canvas is the "not built yet" marker. Almost every binding takes that field as its Source at build time. So whatever view model was present on the first call is captured for good. ExternalShutterButton_Click reads the field's current value, while the bindings still point at the old instance. That mismatch is the real bug. A DataContext swap, for example when the hosting view switches devices or is recycled, leaves a stale picture whose shutter button acts on a different object than the one it displays.

The fix I want keeps the existing build path and widens the condition. Before overwriting the field, I remember the previous value. I build when the canvas is empty or when the previous and new values are not the same reference. Inside that block I clear the canvas children first, so the rebuild never stacks a second set of arrows and buttons. The Click subscriptions sit on the button objects themselves, so clearing the children drops the old buttons along with their handlers, and the new buttons get fresh ones. I considered rebinding each existing element's Source instead. There are dozens of bindings spread through the hand-written builder, though, and simply rerunning the builder is far less error-prone. Width and Height get reassigned on each rebuild, which is harmless.

Edge cases: the very first call still builds even when the cast yields null, because the canvas is empty. A later switch from a view model to a non-ColibriViewModel context rebuilds with a null source. That matches what the first-call path already does. Repeated changes that resolve to the same instance do nothing. The comments on the field and on the handler describe the old build-once behaviour and need rewording.

While in the builder, I noticed buttonCombiner12_2 carries the Uid "Colibri_Combiner12_LightPathButtonUid". That probably collides with the other combiner-12 button's Uid, so I'll give it "Colibri_Combiner1234_LightPathButtonUid". Any automation scripts that relied on the old value still need a look.

A test should set DataContext to one view model and then to another. It should check that the child count is unchanged and that a bound property, such as an LED state, tracks the second instance. Clicking the external shutter button should toggle the second view model's flag exactly once. Reassigning the same instance should leave the children untouched, and all Uids on the canvas should be unique.